Asking the representación impresa to show a receipt whose XML path does not exist is not reported. The duro761 busy marker is probably left behind, so the next request waits forever. It should show "ARCHIVO NO ENCONTRADO", clean up the marker, and leave the screen usable, as Generar PDF already does.

At label 1 this routine spins for as long as duro761 plus prop plus ".txt" exists. It then creates that marker and loads Trim(Text1.Text) into the xml document, ignoring what Load returns. The comment says the marker is removed at 7000. When the file is missing, Load probably just returns False rather than raising. The next required attribute is read with a bare .text on a missing node, and that raises. Execution then probably never reaches 7000, so the marker survives and any later run loops at label 1 with no end. The fix is to check Load's result. If it fails, I show "ARCHIVO NO ENCONTRADO" and jump to 7000, so the existing cleanup removes the marker. This matches the message Generar PDF gives and avoids a second cleanup path. I'll also trim the comment about ".txt" versus ".TXT" casing, since both the check and the creation use ".txt".

A test should press Command5 and then Command1 with a nonexistent path. It should expect two "ARCHIVO NO ENCONTRADO" messages and no duro76* files left. A following Generar PDF on a real stamped receipt should still produce its PDF. duro71's Cancel branch has the same marker leak, so it gets matching treatment.